The change-effect levels are listed alphabetically, so their order says nothing about how serious a change is, and the several "nothing happens" names are separate values. Callers cannot tell which of two effects is heavier, or treat "no effect" names as one. Order them by weight.

Right now ChangeEffectLevel lists its members alphabetically, so AffectsProductExports is 0 and None sits near the end. The order means nothing. NoChange, NoEffect, ChangesNothing and None are four distinct values for the same idea. Code that gathers effects, such as the new Replace on the searchable interface with its changeEffect out parameter, probably needs to keep the heaviest of several, and that only works if the numeric order follows the weight. A separate ranking table would also work, but making the enum itself ordered is simpler. I put None first, so the default value 0 means no effect, which matches PropertyModifiableInfo defaulting to None. The three synonyms become aliases of None, and the rest rise from ClearMatches up to ForceRestart.

Edge cases: with aliases, a switch with separate cases for None and NoChange no longer compiles, and ToString on the shared value may give any one of the four names. Switches, string comparisons and any stored numeric values still need a look. A test should pin down that default(ChangeEffectLevel) is None, that the aliases equal None, and that the levels compare in the intended order.